The cell-note code in AdomdPivotTable still calls the old grid accessors, Item(row, col) for the stored cell value and Cell(row, col) for the measure, and still checks the old Static_Cell_Retrieval query mode. Those names have been renamed or retired elsewhere in the project, so this file no longer matches the rest of the API. Notes should keep working in both Standard mode and snapshot mode under the new names, with no change in behaviour.

The note builder has two branches keyed on QueryUsageMode. In the Standard branch it fetches the object stored for the cell through Me.Item(MyRow, MyColumn) and, if one is there, works with it as an AdomdClient.Cell. In the static branch it expects a StaticCell instead. Both branches then get the PivotMeasure through Cell(MyRow, MyColumn) and return Nothing if there is no measure. The rest of the project has probably moved to clearer names: GetUserData for the value attached to a cell, GetPivotMeasure for the measure lookup, and SnapShot as the enum member for what used to be Static_Cell_Retrieval. Because of that, this partial class has to follow along or it stops compiling.

I'm only renaming here, not reworking anything. The casts, the null checks and the PivotCellNote construction stay the same. Before I rely on it, I still need to check that GetUserData returns the same stored object the old Item indexer returned, and that GetPivotMeasure behaves like Cell did, including returning Nothing for cells that have no measure. I should also search for any other uses of Item, Cell or Static_Cell_Retrieval in the other partial-class files. A useful test would build a note in each mode and confirm that a cell without user data, or without a measure, still gives Nothing.